When records are downloaded from the job clock (uncollected data, data for a date range, or a resumed download), the background status reader and other commands sent at the same moment can read from or write to the same connection. Status polling can take bytes that belong to the record stream, and another command can interleave with a download, which corrupts or stalls it. Downloads should have the connection to themselves from the moment the request is sent until the stream is finished. A download should also end cleanly when the clock stops sending, rather than hanging.

Right now the status reader thread calls _comm.Read(12) with no coordination and treats a leading StatusPacket byte as a status frame. The download methods (GetUncollectedData, GetSpecificData, ResumeDownload) write their request and then call ProcessTimeRecordStream. That method sets _transmitting = true without taking the lock. Its own comment admits the flag only pauses the status reader and does not keep out a concurrent TransmitReceive. There is also a gap: the flag is set only after the write, so in the window between the request going out and the flag being set, the status reader can consume the first bytes of the response.

My fix is to make the status reader's read happen under lock(this) and to check _transmitting inside that lock, skipping the iteration if a transmission is in progress. Each download method holds lock(this) from the write through the end of ProcessTimeRecordStream, so the request and its whole response form one exclusive section. I am using the same monitor as the rest of the class. I take it that TransmitReceive already locks on this, given the comment's wording, but I still need to confirm that. Relying on the flag alone cannot work, because it is a plain field set after the write and gives no mutual exclusion. I keep the flag anyway, because it still stops the status reader's polling loop, and I am rewriting the comment to say so. Lock re-entrancy means ProcessTimeRecordStream runs fine under the caller's lock.

Holding the lock for the full download raises the stakes of a stalled stream, since everyone else now waits behind it. Inside the record loop, a Read(command.RecordSize, timeoutTime) that returns nothing is probably a timeout. I will treat an empty result as the end of the stream by setting done, so the loop exits instead of spinning or indexing into an empty buffer. The timeout is 30000 when not collecting uncollected data. I also need to check how the status loop behaves on continue, because skipping while _transmitting is set should not turn into a tight spin.

Tests should cover several cases. A status poll running during a download must never consume record bytes. A TransmitReceive issued mid-download must wait until the download returns. A read that times out and returns empty must end ProcessTimeRecordStream and hand back the records gathered so far.